The country list's test coverage is thin. It checks VAT for only one country and date, and it barely checks lookups by code. The test should also cover historical VAT rates for Latvia and Cyprus, Lithuania's delivery threshold in 2015, and lookups by ISO-2 code, by vehicle code (RA) and by ISO-3 code (NPL, LKA). This makes sure the bundled country data and the lookup keep returning what users expect.

Right now the tests assert the German normal VAT of 19 for 1 January 2021 and a few VAT percentages. They also check that lookups return EUCountry for France, Nothing for "QQ", the German name for "AS", an ApplicationException for a blank code, and the EU-membership helpers. That leaves the date-dependent parts of the data mostly unchecked. I want Latvia's normal rate on 1 January 2013 pinned at 21 and Cyprus checked on either side of a rate change: 15 in February 2012 and 18 in June 2013. I also want a Lithuanian DeliverationLimit lookup for mid-2015 whose LimitAmountEUR is 36203. That last one needs a cast to EUCountry, because FindByCountryCode returns the base type. The dates sit inside validity ranges and away from the boundaries, so the tests check the data and not off-by-one behaviour at the edges.

On the lookup side, FindByCountryCode seems to accept more than ISO-2 codes. I'll assert that "RW" gives back a country whose CountryIsoCode3166Alpha2 is "RW". I'll also check that "RA", "NPL" and "LKA" map to Argentinien, Nepal and Sri Lanka, mixing a vehicle code with ISO-3 codes. If any of these lookups fail, the data or the matching logic probably needs a look.